Several nested classes in this operator namespace implement `java.util.function.Predicate` and `java.util.function.Function`. Their `and`/`negate`/`or` and `compose`/`andThen` members forward to static helpers on the interface that have opaque hash-like names. The Java interop bindings now expose these default implementations under readable names, grouped per interface, and the project should build against them.

Every forwarder should call the readable default implementation. Composition behaviour must stay exactly as it is. The goal is code that compiles against the current bindings and makes clear which Java default method each member delegates to.

Each nested class here implements one of the two functional interfaces and carries forwarding members marked with `SpecialName`. For `Predicate`, `and(g)`, `negate()` and `or(g)` pass `this` (plus `g` where there is one) to statics such as `Predicate.__n25bf7eae7cd432260432898c`. For `Function`, `compose(g)` and `andThen(g)` do the same through `Function.__n67dba47f1395bfb0dcac5b18` and `Function.__n371e0bbe69d3da72c8a9571a`. The purpose of those names is unclear from the names themselves. A reader has to rely on the enclosing method to know which one is the `or` helper and which is the `and` helper.

The bindings now group the Java default-method implementations under a nested `__DefaultMethods` type on each interface, with members named after the Java methods. I expect the hashed statics are no longer exported. That would mean these call sites stop compiling rather than merely looking odd, though I still need to confirm it against the binding assembly. Either way, the fix is mechanical: each forwarder calls `Predicate.__DefaultMethods.and/negate/or` or `Function.__DefaultMethods.compose/andThen`, with the same argument order as before.

I could write the composition logic inline, for example returning a new predicate that evaluates both sides. I won't. That would duplicate semantics the helpers already provide, such as Java's short-circuiting in `and`/`or`, any null check on the argument, and the exact evaluation order of `compose` versus `andThen`. Staying a thin forwarder keeps these classes behaving exactly like any other implementation of the interface. I am also keeping the existing method signatures and the `SpecialName` attributes as they are, because the bindings' dispatch probably keys off them and this task is only about the call targets.

There are a few details to get right. `negate` takes only the receiver, so its helper gets one argument. Getting the `this`/`g` order wrong in `compose` or `andThen` would still compile but would silently reverse the function pipeline, so I will keep the receiver first everywhere. `and` and `or` are contextual keywords in newer C#. As member names after a dot they should still resolve. One sibling file escapes them as `@and`/`@or` in its declarations, but no escaping should be needed at these call sites. The explicit interface implementations elsewhere cast `(Predicate)this` or `(Function)this` before passing it on. Here the classes implement the interfaces directly, so plain `this` suffices.

The same substitution is needed wherever these helpers are called. That includes the `likelyconnection` and `costconverger` utilities, the sibling `operator.a.f` namespace, the condition helper and the weighting post-step code. In the condition helper, the implicit conversion to `Serializable` also writes a field with an opaque name, which is now `__ref`, so that assignment changes in the same pass. I will search the whole project for any remaining `__n`-prefixed references to these interfaces so nothing is missed.

The build is the first check: every forwarder must resolve. Beyond that, a small test should pin down the semantics. It should check that `p.and(q)`, `p.or(q)` and `p.negate()` return the expected results on inputs where the two predicates disagree. It should also check that `f.compose(g)` applies `g` first and `f.andThen(g)` applies `f` first, using functions whose order of application gives a visible difference. That guards against any argument-order slip during the rename.